In 운영설정 (the delivery combination setup dialog), request times (배달요청시간) can be set per shop group as well as per shop. The tests only check the per-shop case: ticking minute boxes for a shop, saving, and seeing them again on reopen. A group's times are never checked. They can be lost on save, or not loaded back when the group is opened again, and nothing would catch it. I want the per-group case to work: a time saved for a shop group shows as checked when the dialog is reopened. I also want a test that guards this the same way the shop case is guarded.

The existing request-time test logs in and opens the delivery combination setup from the ribbon. It uses a helper, requestTimesOfShop, which clicks ctr_btn_shop_search and double-clicks the named row in gridViewShopList. It then switches tabControlSetting to the page titled 배달요청시간 and returns that sub form. The test checks ctr_check_min_10 and ctr_check_min_30, saves, reopens, and asserts exactly those two names come back checked. That only covers a single shop. The helper never touches the search tab control. It assumes the shop list is already reachable, and it has no way to reach the group list.

The need is the shop-group side of the same screen. A group's request times go through a different list, gridViewShopManagementGroupList. Its search button is ctr_btn_shop_group_search, and its key column is group_name. The save/load path behind that is probably separate from the shop one, so it can break on its own. Whatever production fix is needed on the group path still needs a look in the other files. Here I want a round trip that fails if a group's time isn't persisted or isn't read back.

I'd rather widen the helper than copy it. It becomes requestTimesOf with the name and an optional _group flag that defaults to false, so both shop call sites only change their name. The flag picks the grid, the search button and the column. The helper also explicitly sets tabControlSearch.SelectedTabPageIndex, to 1 for groups and 2 for shops. Doing that in both modes keeps the shop path from depending on whatever tab happens to be open. The index values are ones I still need to confirm against the dialog's tab order. A separate group helper would duplicate the double-click and the tab switch into 배달요청시간, which are identical.

For the test itself, the group has to exist first. I create "grpTimes" through FormDlgShopManagementGroup via btn_shop_group_setup, filling ctr_tbx_group_name and clicking ctr_btn_insert. Then I open the setup dialog twice in a loop over reopen false/true. On the first pass it checks ctr_check_min_20 and saves. On the second it only reads that box into a captured kept flag. The dialog must be closed both times so the second open truly reloads. If the group name isn't in the grid, IndexOf returns -1 and the double-click won't land on the group. That should surface as a failure rather than silently pass, and I'd want to check that doubleClickRow doesn't quietly accept it.

The test should pin that a group's checked minute survives save and reopen, with a message saying the group's request time is not read back. The shop assertions stay as they are, so the shop path keeps its guard under the renamed helper. Because minute 20 is used for the group and 10/30 for the shop, a mix-up between the two stores would probably show up too. For example, group times leaking into the shop, or the other way round.